Calling GetMemory on the memory debugger (from its context menu or from code) currently reads the runtime log settings and then does nothing. No snapshot is taken and nothing is sent. It should take a memory snapshot for the current frame and post the collected snapshots as one JSON record, carrying the settings' id and table name, to the configured post address. When the info level is None it should do nothing. Without this, memory profiling data never reaches the collector.

Right now GetMemory and RecordMemryData both read infoLevel, id and tableName from RuntimeLogSettings.instance and then return without using them. ProfilerGetMemory already fills profilerMemeryDic under a key, and PostRequest already sends a JSON string. Nothing connects them. The fix is for GetMemory to bail out when infoLevel is None, and otherwise call ProfilerGetMemory with "frame" plus Time.frameCount and then RecordMemryData. RecordMemryData should return early when the level is None or the dictionary is null or empty. Otherwise it builds one record per entry and serializes { id, tableName, records } with Newtonsoft. At Basic each entry carries only the key and allMemery. At Detail it also carries monoUsed and reservedMemory. I prefer a single post holding all snapshots over one request per snapshot because the collector wants one row per id and table.

The test has to pin down the network side without reaching outside the machine. I pick a free port by briefly opening a TcpListener on loopback, then start an HttpListener on that port under the /fps_add/ path and point postUrl at it. Because PostRequest is async void, I wait on GetContextAsync with a timeout rather than on the call itself. I set Detail so that reservedMemory must be present, and I step EngineLoop once after Reset so the frame key is probably "frame1".

The assertions check that the method is POST, that id is 7, that tableName is "memory", that the first record's key is "frame1", and that reservedMemory is present. Settings are a shared singleton, so I put infoLevel back to None afterwards so other tests aren't affected.